The CLI tests run velmerio-cli's Main inside the test process and capture Console output. Because of that they share static state with everything else in the test run: the Log echo flag, Console, and the WinForms thread that belongs to windows opened by earlier tests. As a result they do not behave the way the tool does for a real user. The CLI tests should exercise velmerio-cli as a user actually runs it, and report its exit code and everything it printed.

Today Cli.Run loads the velmerio-cli assembly, invokes its EntryPoint with the arguments, and swaps Console.Out for a StringWriter while it runs. In the finally block it restores Console.Out and resets Log.EchoToConsole, so the helper already has to clean up global state by hand. Anything the CLI touches in-process leaks into the rest of the run. That includes the Log statics and the WinForms message loop and filters left by earlier windows. Stderr is never captured, and an exit through Environment.Exit would tear down the test host. Under Mono, message filters registered on one thread get called from other threads' loops, which is why the TWAIN session's PreFilterMessage is being made to ignore foreign threads. Keeping the CLI in its own process avoids that whole class of interference.

I will start velmerio-cli.exe from the test's base directory under mono with UseShellExecute off and both streams redirected. The child inherits the environment and network namespace, just as it would for a user. I read stderr asynchronously while reading stdout to the end, which avoids a pipe deadlock. Then I wait for exit, append stderr to the output, and return ExitCode. Each argument is wrapped in double quotes so paths with spaces survive. An argument that itself contains a quote would still break, and the tests probably don't pass any. The file needs System.Diagnostics. Tests should pin down that the exit code and the printed text, stderr included, come back correctly.